Saving and reading settings through the Android preferences store breaks on newer Android versions, because the file access modes it asks for are deprecated and can be refused. Settings should save and load reliably on current devices, and values already stored should stay readable.

Right now `Write` opens the named preferences file with `FileCreationMode.WorldWriteable`, and `Read` opens the same file with `FileCreationMode.WorldReadable`. So the two paths ask for different modes on one file, and both modes are deprecated. As I understand it, newer Android releases reject them, probably with an exception when the app targets those API levels. Only this app reads and writes these preferences, so neither path needs anything broader than `FileCreationMode.Private`. I'll use it in both places so they match.

The mode only applies when the file is created. Files that already exist should still open under `Private` for the owning app, and their stored values should survive. Other platform implementations of this preferences abstraction may need the same check. A test should do a `Write` followed by a `Read` on a recent API level and get the value back. It should also check that `Read` of a missing key returns `defValue`.